The positions and orders panel code is littered with explicit casts to OrderTypes.PositionBase, TradePosition and TradeItem. They wrap calls such as GetAccount, GetActionFlags, GetStateFlags, IsActivatedLimit, GetItemId and GetInstrument on objects that are already typed as orders or positions. The casts make the conditions in row population, edit checks and context menus hard to read and review, and they hide which members the types expose directly. The panel should read cleanly, with those members called straight on the order or position, and it must behave exactly as it does now.

Right now the order table code reaches several common members through a cast to OrderTypes.PositionBase. The account check in the add/update handler goes through that cast before it asks actionGate.IsHiddenByMode. So do the IsActivatedLimit tests that decide read-only state for the limit-price and stop-loss columns, and the GetActionFlags/GetStateFlags pairs passed to TradeAllowance.HasSetPriceFlag, Utils.HasSetSlFlag and Utils.HasSetTpFlag in CanEditOrder. The cast is repeated up to four times inside a single ternary. The same pattern runs through the position-side handlers (GetItemId for FindRow, pendingAdds, pendingRemovals) and the context-menu text builders, which cast to TradePosition or TradeItem.

I take this to be a readability fix, not a logic one. The members are reachable from the declared types of item.CurrentOrder, order and position. Those types probably derive from PositionBase or otherwise expose the same members, so the cast adds nothing at compile time. I want to drop the casts at each call site rather than add local variables holding the cast result. A local would still leave a cast in each method and add noise, and direct calls make clear that these are ordinary members. I'll still check each declared type to make sure the member resolves to the same implementation. If a type hides a base member with `new` instead of overriding it, removing the cast would change which method runs, and that is the one real way this edit could alter behaviour. One more thing to check is the symbol comparison in the stop/limit refresh loop. It casts both sides to object so that it stays a reference comparison. Those object casts have to stay, and only the PositionBase casts around them go.

Every site has to change together so the pattern doesn't survive in half the files. That covers the order table, the position event handlers, the menu builders and the SL/TP quantity checks in the context menu. Files beyond these probably follow the same idiom and need the same pass. Comments that describe current behaviour stay accurate. The read-only test for the second column still runs once per PopulateRow. Orders that the action gate blocks are still skipped without touching an existing row. Pending adds still keep the first position per id.

Tests should show that behaviour is unchanged. A blocked account must still make the handler return early. An activated limit order must still give read-only cells in both the limit-price and stop-loss columns. CanEditOrder must still return false for a pending new limit price, for stop orders and for missing SL/TP flags. Position add/remove buffering by item id must stay as it is. Mostly the code compiling and these paths passing is the evidence.